The sound playback code has small readability problems. There is a stray extra semicolon after the AudioSource is added in the pooled-source allocation. The loaded AudioClip uses a local named `_csAudio` in both the asset-bundle path and the Resources path, and that name is unclear and looks like a field prefix. Tidy these up without changing behaviour.

When the pool hands out a new AutoDestroyAudioData, the code adds an AudioSource component to gameObject and stores it in `result1.source`. That statement ends in a doubled semicolon, which is an empty statement. It is harmless, but it looks like a mistake and is worth removing. In the load path, both branches take a clip, hold it in a local called `_csAudio`, and pass it on to SoundLoadCallback. One branch gets it from AssetManager.getInstance().getAsset after the bundle refcount is decremented; the other gets it from Resources.Load. The underscore prefix reads like a member field, and "cs" is not meaningful here, so I'll name it `clip` in both places.

The two locals sit in separate scopes (a lambda body and an else block), so reusing the same name causes no conflict. The rename is local, and nothing outside these blocks refers to it. Call order, the refcount decrement, and the arguments to SoundLoadCallback all stay exactly as they are. There is no behavioural edge to test beyond confirming it still compiles and that sounds load and play through both paths.